The main view model file has grown too long. Its property and command code is buried under dozens of private backing fields, "PropertyName" string constants and lazily built command fields, plus a type alias it no longer needs. This makes the undo/redo state, the results-button flags, the slope-stability flags and the file commands hard to read and review. I want this file to hold only the public properties and command logic, with the backing state kept together in one place. Nothing visible may change: bindings, change notifications, default values and commands must all behave exactly as they do now.

This part of the view model declares, for nearly every bindable property, a "PropertyName" constant, a private backing field and then the property itself. Examples are ActionManager, UndoableActions, RedoableActions, SeepageResultsPresent, CleanResultsEnabled, the many SlopeStability* flags and ImportDXFEnabled. The commands follow the same pattern: each of ProjectInfoCommand, UndoCommand, RedoCommand, NewProjectCommand, the new slope-stability and retaining-wall project commands, ImportProjectFromDXFCommand and OpenProjectCommand sits on a private RelayCommand field. The getters and setters, such as `Set(ref _seepageResultsPresent, value)`, are short. The declarations around them make up most of the text and hide the logic.

The class already spans more than one file, so I can move the backing fields into the other partial part and drop them here. I prefer this to rewriting the properties as auto-properties or with source-generated attributes. Most setters go through `Set`, so they need a real field passed by ref, and changing the notification mechanism is a behaviour risk I don't want in a cleanup. Moving the fields leaves every getter and setter in this file as it is, so the compiler checks that each name still resolves.

The field details have to be carried over exactly. `_seepageResultsPresent` and `_importDXFEnabled` are explicitly initialised to false. `_cleanResultsEnabled` is a nullable bool and must stay nullable, because its getter logic probably depends on the null state. `_SlopeStabilityCriticalSurfacesSummaryView` has an unusual capital letter and has to keep that spelling, because the property still refers to it. The command fields must start as null so the lazy `??` construction in the getters still runs the first time. The doc comments on `_actionManager` and `_undoableActions` say useful things: the undo stack is shared through the static CommandManager, and changing the list in place raises no notification because List<T> is not observable. Those notes should move with the fields.

The removed "PropertyName" constants need a check. Two of them stay in this file: SlopeStabilityCriticalSurfacesSummaryViewPropertyName and SlopeStabilityAnalysisPropertyPropertyName. The rest either go with the fields or are unused. I still need to search the solution for references such as `UndoableActionsPropertyName` or `CleanResultsEnabledPropertyName`. Messenger registrations, `RaisePropertyChanged` calls or other view models may use them, and any such caller must still compile and pass the same string. The `ExportPointContainer` alias can go once I confirm nothing left in this file uses the short name. The empty lines left where blocks used to be are harmless, but I may tidy them.

Beyond that, little else has to change. The partial counterpart has to declare everything I remove here, with the same types and initialisers. No XAML binding path changes, because the public property names stay the same. The `System.Xml.Serialization` import stays. If any of these fields is serialised or reached through reflection by name, the move does not affect that, because the class is the same type.

Verification is mostly the build: every `ref _field` and every `_xxxCommand ??` has to resolve. Beyond compiling, a test should confirm three things. First, setting SeepageResultsPresent, CleanResultsEnabled and a SlopeStability flag raises PropertyChanged with the same property name as before. Second, ImportDXFEnabled and SeepageResultsPresent start as false. Third, reading UndoCommand or OpenProjectCommand twice returns the same instance, which shows the lazy fields still start as null and are cached.